The Weibull plotting code is hard to read and maintain. The axis-limit variables have names that contradict what they hold: some mention base 10 when natural logs are used, and the variable for the top of the y axis is called "low". The print handler sets a rectangle coordinate as a side effect inside a constructor call. There is an unused pen and many redundant conversions and wrappers. I want this drawing code tidied so the names and expressions say what they do, with the screen and printed output staying exactly as they are now.

drawGraph maps data onto Weibull paper. The x axis is logarithmic and spans the first to the last entry of xticks. The y axis uses the transform ln(-ln(1 - F)) and spans the first to the last entry of yticks. xm and xb scale and offset x, while ym and yb do the same for y, with ym negative so that 99.9% lands on rtPlot.Top and 0.1% on rtPlot.Bottom. The arithmetic is correct. What is wrong is how it reads. xloLog10 and xhiLog10 hold Math.Log values, which are natural logs, and the comment right above them says so. xyLog10 is the y value at the lowest percentage, and ylo is the y value at the highest, 99.9%. The name ylo is therefore the reverse of its role, and yb is anchored on it at rtPlot.Top. Anyone tuning the axis would likely be misled.

I plan to rename these to xloLog, xhiLog, yloLog and yhiLog, so each name reflects what it holds and which end of the axis it belongs to. Then ym becomes -rtPlot.Height/(yhiLog - yloLog), and yb is anchored on yhiLog. The values are identical to today's. The (double) cast on rtPlot.Height can go, because the divisor is already a double and the float is promoted anyway. I also want to rename the data array ps to graphPoints, which is clearer in the loop that adds the ellipses.

In the print handler, the rectangle is built as new RectangleF(e.MarginBounds.Left, rtGraph.Y = e.MarginBounds.Top, ...). The embedded assignment writes into the old rtGraph just before that rectangle is replaced. It does nothing useful and looks like a typo, so I will pass e.MarginBounds.Top directly. rtPlot is derived from rtGraph afterwards in the same way as before, so the print layout does not move.

Several small items are pure noise. penBlue is created and disposed but never used for drawing; the data dots use brushBlue. So the pen and its Dispose call both go. rtPlot is a RectangleF, so Top, Bottom, Left and Right are already floats, and the Convert.ToSingle calls around them in the grid and tick DrawLine calls do nothing. Graphics.MeasureString already returns a SizeF, so wrapping it in new SizeF(...) for size10, size, sGraphLabel, sxLabel and syLabel only makes a copy. I will leave Convert.ToSingle wherever it actually converts a double, such as the Math.Log expressions for x1, x3 and the data points.

I considered renaming only the misleading y variable and leaving the rest. However, the x names have the same base-10 error, and fixing half the set would leave the pairing inconsistent. I am not touching the tick arrays, the hard-coded index 12 for the 63.2 line, or the caption placement. Those carry behaviour and their own comments, and changing them belongs in separate work. The renamed variables are all locals inside drawGraph, so nothing outside the method should need to change. The removal of penBlue should still get a quick search to confirm nothing else in the class refers to it.

Since the goal is zero visual change, a test should pin the computed geometry rather than the source text. For a fixed rtPlot, yticks[last] should map to rtPlot.Top, yticks[0] to rtPlot.Bottom, and the x limits to rtPlot.Left and rtPlot.Right. If feasible, rendering the graph to a bitmap before and after the change, for both the window rectangle and a print-style margin rectangle, and comparing pixels would confirm that the print layout and the dot positions are unchanged.